On a role function, reading PanelItemId, DefaultForm or Roleid fails or returns nothing, even though the setters store the values. These getters need to return the values that were stored, because loading a role now also fills in its role functions.

Each of the three getters in RoleFunction looks up a key with an "m" prefix: "mpanelItemId", "mdefaultForm" and "mroleId". The setter, for example, compares against mColProperties.Item("panelItemId"). Judging by AppFunction, the "m" names are the third argument to initializeProperty, not the key: that class registers "id" with "mappFunctionId" and then reads "id". So these getters probably ask the collection for a key it never holds, and the lookup raises an error. This matters more now that Role.getInfo goes on to getRemainingParts, which probably builds and reads role functions.

The fix is to read the same key the setter uses. I write the key in the property's own casing. That relies on mColProperties matching keys without regard to case, as a VB Collection does. I still need to check what type mColProperties is, and the RoleFunction constructor's initializeProperty calls, to confirm the exact keys. Other getters in the class may have the same "m" mistake and deserve a look. A test should set each of the three properties and read it back, and should load a role and read its role functions' PanelItemId, DefaultForm and Roleid.